The player side header and the other page controls spell out every type with a full `global::` path: base classes, view model types in method signatures, and the section interface in a cast. This makes short, hand-maintained files hard to read and review. I want these controls written in the project's normal style, with ordinary `using` directives and short type names. Behaviour must stay exactly the same, especially which section is selected in the header. Future edits should then be easier to follow.

Right now `VideoPlayerSideHeader` derives from `global::BiliCopilot.UI.Controls.Player.VideoPlayerPageControlBase`, even though it already lives in that namespace. `OnViewModelChanged` spells out `VideoPlayerPageViewModel` in full, and the selector handler casts the item's `Tag` to a fully qualified `IPlayerSectionDetailViewModel`. The framework and System usings also carry the `global::` prefix. Nothing is broken, but the noise hides the logic. Sibling controls like `CinemaMainHeader`, `AnimeMainHeader` and `ArticleReaderToolBar` have the same verbose base-class lines, so I am doing this as a sweep.

The fix is plain `using` directives for `BiliCopilot.UI.ViewModels.Items` and `BiliCopilot.UI.ViewModels.View`, plus short names everywhere. I also plan to drop the `(object)` cast in the selection sync. `Tag` is typed as `object`, so the comparison with `ViewModel.SelectedSection` is already a reference comparison either way. An interface type cannot supply its own `==`, so the match is still by reference. When nothing matches, `FirstOrDefault` still yields null and nothing is selected.

One risk with new usings is name clashes. If another imported namespace exposes a type with the same short name as one I now use unqualified, the build fails with an ambiguity error. That needs a check across the other files in this sweep. In `CinemaPageControlBase`, removing the `#nullable disable` and warning pragmas could surface new nullable or hiding warnings, and that needs a look too. The check that matters is that the project builds cleanly. A test should also confirm that the header's selected item still follows the view model's section by reference, and that no item is selected when there is no match.